The corner-break checks in this character customization step store each result in a one-off boolean (bl, br, bil, brl) that is used once and never read again. Together with similar leftovers elsewhere, these clutter the code. The checks should read directly, and behaviour must not change.

Right now, after the first reset check, the code calls BreakTopRight, BreakTopLeft, BreakBottomLeft and BreakBottomRight in that order. Each result goes into a local, and pElement.ElementReset() runs when that local says so. The top-left case is inverted: the reset fires when the break is not found. The locals have cryptic names and nothing else uses them. Folding each call into its own if condition keeps the order of calls, the arguments (0.1M and 0.5M, and 0.33M * CS.Height for bottom-left) and the inversion exactly as they are. I keep four separate ifs rather than merging them into one OR-chain. A single chain would short-circuit and skip the later Break calls, and those calls may have side effects.

The same cleanup is going on nearby. Catch blocks that copy e.Message into a string nobody reads, and aliases like w and l in Matched, are being dropped. A test should check that the reset outcome for a sample element is the same before and after, and that the negated top-left case in particular is unchanged.